The BigInt card-building extension refers to CardProfileFieldType.MiscNumber, and that member name no longer fits the card profile field type enum. Related code elsewhere now uses Misc for the miscellaneous field. The misc field lookup and its out-of-range error should use the enum's current name so the extension matches the rest of the card profile code and compiles against it.

In this BigInt extension, the card is built from a profile by picking the first live (non-deleted) field of each type: CardNumber, SystemNumber, VersionNumber and the miscellaneous one. After the card is built, the code checks that card.MiscNumber matches the requested misc value. If it does not, it throws OutOfRangeCardProfileFieldException with the misc field type. Both places name that type CardProfileFieldType.MiscNumber. The companion extension that packs and unpacks card bits now switches on CardProfileFieldType.Misc, with Static and the BCD input format alongside it. So the enum this file compiles against seems to spell the miscellaneous member Misc, and MiscNumber is stale here.

The fix is to rename both references to Misc. The lookup keeps the FieldType == (int) comparison and the !IsDeleted filter. Card, system and version lookups stay as they are. I should search the project for any other MiscNumber, MiscellaneousNumber, StaticField or Bcd member references. A test should confirm that a profile with a live misc field finds it and that a misc mismatch throws with the Misc field type.